If the main window is closed while a notes-metadata pass or a library scan is still running on a background thread, the worker's completion still tries to post its follow-up work (logging the summary, refreshing the notes panel and selection, or showing scan results) back to the window. By then the window may already be disposed or have no handle, so the app can throw during shutdown. Completion callbacks and status updates from background work should simply be ignored once the window is gone, and should never crash the app.

SetStatus already protects itself. It returns early when the form is disposed or has no handle, and otherwise marshals onto the UI thread with BeginInvoke when InvokeRequired. The Finished handlers for metaWorker and scanJob are different. They call this.BeginInvoke directly with a new Action and have no check at all. BeginInvoke on a disposed form, or on one whose handle is not created, throws. So if the user closes the window before a worker finishes, the worker's thread gets an exception instead of the result just being dropped.

Rather than copy the disposed/handle check into every handler, I'll move it into one small helper that takes an Action and posts it with BeginInvoke only while the form is alive. SetStatus becomes a one-line call to it, and both Finished lambdas use it in place of the raw BeginInvoke. With this, SetStatus always posts, even when it is already on the UI thread. That is acceptable for a status label: the text updates a moment later, and every caller goes through the same path. Keeping the InvokeRequired fast path would only add a second code path for no real gain.

A race remains: the form can be disposed between the check and the BeginInvoke call, and the posted action could also run after disposal. This closes the common case but not every one. I should also look at metaWorker_ItemProcessed and any other handlers in the file that post to the UI thread, since they probably need the same treatment. For testing, I'd start a scan or metadata pass, close the window before it finishes, and check that no exception surfaces. I'd also check that the status text and results still appear when the window stays open.